The context-menu and row commands for locations, modules and functions need the shared FENTATIA.UI.Extensions helpers available. Bringing them in must not change which dispatcher a command falls back to when no WPF Application exists, and every affected command must still compile.

Today each of these commands picks its dispatcher in the constructor. It uses Application.Current.Dispatcher when a WPF Application exists. Otherwise it uses Dispatcher.CurrentDispatcher, which belongs to the constructing thread. The file resolves the bare name Dispatcher through its existing WPF usings. Once FENTATIA.UI.Extensions is imported, that bare name probably becomes ambiguous or binds to something else in that namespace. I still need to check exactly what clashes there.

I will write the fallback as System.Windows.Threading.Dispatcher.CurrentDispatcher at each site. A file-level using alias would also work. Some classes have their own member named Dispatcher, though, so the fully qualified name is the clearest choice and carries no hidden rule. Runtime behaviour stays the same: the null check on Application.Current is untouched. The same edit goes into every command that uses this pattern, across locations, modules and functions.

A test should build a command with no Application present. It should check that the command's dispatcher is the constructing thread's dispatcher.